The damage clamp in FlailBase_Head's explosion code uses a bare 32767f as its upper bound. Other sizes and damage paths do the same with raw numbers. That hides the fact that the bound is the short range for the later cast. Readers should see that intent straight away.

In the explosion branch, explosionDamage is clamped to 0..32767f so that the later cast to short cannot wrap to a negative value. The comment gives the reason, but the literal does not. If someone mistypes the number or changes the cast type, the bound and the cast drift apart without any warning. I'll write the upper bound as short.MaxValue. Mathf.Clamp takes floats, and short converts to float implicitly without loss, so the behaviour stays the same: 0..32767, and negatives become 0.

I'd rather use the framework constant than add a new local constant, because it ties the bound directly to the type being cast to. The same pattern shows up in the crossbow bolt, the magic book, the orb projectile and the throwing knife clamps, and in other magic literals such as 65535, 3.4028235E+38f and 2147483647. I'll update those together so the codebase stays consistent. Nothing functional changes, so existing damage tests should still pass. A test could still pin down that 40000 clamps to 32767 and a negative value clamps to 0.